A filter made by FilterByCategory with a zero category or subcategory locks onto the first loaded item it sees and then matches only that category or subcategory for every later cell. Zero should act as a wildcard for each cell on its own. Without that, a new item can start beside the wrong cell instead of the nearest cell of its category when the subcategories differ.

FilterByCategory returns a lambda that closes over its category and subcategory parameters. When either is zero, the lambda writes the current item's value back into the captured parameter. So the first cell with a loaded item fixes the value for every later call. For example, FilterByCategory(category, 0) keeps matching only the first subcategory it met. The doc comment describes this, but it is the bug. A caller that asks for any subcategory gets one subcategory only, and which one depends on the order cells are visited in.

The fix is to leave the captured values alone. I copy them into locals inside the lambda and fill in the wildcard from those. Each call then starts again from the original arguments, and a filter can be reused across cells and across calls. Non-zero arguments behave as before. The doc comment needs rewriting to drop the old description. A test should place a Bakery in a different subcategory from a Big Bakery at the board's centre. It should then check that the new Bakery lands closer to the Big Bakery than to cell 1.